The COM wrapper's exit-code handling still relies on the old converter helper, while the rest of the solution now uses the shared Common_Journal converter. It needs to build and run against that helper, and still report exit codes with their correct hexadecimal table keys.

Today, when the process ends with an error, the code turns pExitCode into hex with ConvertHelper.DecimalToHexadecimal. It uses that string to look up the message in ExitCodeToMessage and passes it into the ComException. The comment fixes the expected form: 513 must become "201" and 4097 must become "1001". Any code not in the table falls through to "Unknown Exception". Other parts of the solution are moving their ConvertHelper calls to Common_Journal.Helper.Converter, so this file needs that namespace imported as well. The file also imports MiriRex.Helper, so I still need to check that the unqualified ConvertHelper name resolves to the Common_Journal helper and is not ambiguous.

The Common_Journal DecimalToHexadecimal takes an extra boolean. I pass false, because I expect that keeps the plain unpadded form the table keys use. I still need to confirm what that parameter means in the helper, since a padded or prefixed result would make every lookup miss. A test should check that exit code 513 throws with "201" in both the message text and the exception's code. It should check the same for 4097 and "1001". It should also check that a code outside the table still throws with "Unknown Exception".